Several inhouse line types are dropped today when the converters build some message types. A free-text line (010) never reaches a delivery note (DESADV) or an invoice (INVOIC). A package identification line (103) is lost in DESADV and RECADV. The 083 line in a delivery note gives no volume measurement, and the VAT number line (030) gives no RFF+VA in a goods receipt. Some customers also send orders whose positions carry only their own article number, with no EAN, and those positions vanish. Partners need all of this data, so every one of these lines should appear in the generated EDIFACT.

Each message type has its own converter, and each one writes segments from only part of the inhouse lines. The converters probably share a parser but keep their own switch over line codes. Any code missing from a given converter's switch is skipped without a warning. That fits the report: the order converter already knows 010, 030 and 103, while DESADV, INVOIC and RECADV have simply never been given them. I expect most of the fix to be a matter of adding cases. The segment builders that ORDERS already uses for FTX, RFF+VA and GIN should serve the other converters too.

For 010 the text starts with a three-letter qualifier, so "SURBitte klingeln" has to become FTX+SUR+++Bitte klingeln. DESADV and INVOIC should split it exactly the way the order converter does, not each in a private way. For 030 in RECADV the value ends in a semicolon ("DE123456789;"), and the trailing part has to be cut off so that only RFF+VA:DE123456789 remains. 103 becomes GIN+BX with the package number. GIN is a package-level segment, so it has to come after the line item it belongs to and not in the header.

The 083 case in DESADV needs care. In RECADV, 083 is a quantity: "0839" already yields QTY+12:9:PCE, and that must stay. In the delivery note the same code has to give MEA+PD+AAW:::+LTR:5, which is a volume in litres. So the mapping cannot sit in shared code keyed only by line code. It belongs in the DESADV converter alone. I will check that the existing DESADV case, which yields CPS, PAC, QTY+12:10:KGM and CNT, gives the same output as before.

The article-number case is the larger one. Today a new LIN probably opens only when a 068 EAN line arrives, so an order whose positions carry only a 070 article number gets no line items at all. I do not want to change this for everyone, because other partners rely on 070 adding a PIA to the current line. Instead it should be a per-customer profile option, read from the customer's .prf file, which is already selected through the 00P line. When the option is set, a 070 line with no open position opens one. It writes LIN+1++0:EN as a placeholder, because no EAN exists, and then PIA+5+A-100:BP::92. The following 082 quantity then attaches to that position. How the option code 0106803 is read from the profile file needs a look at the existing profile parser, so that I can follow its format.

For edge cases: with the option on, an 068 EAN that comes before the 070 must still open the line, and the 070 must not open a second one. Without the option, behaviour has to stay as it is. An empty profile file must not turn the option on.

The tests should pin the exact segments. I will add theory rows for DESADV with free text, volume and package ID, for INVOIC with free text, and for RECADV with the VAT reference and GIN, each asserting the listed segments. For the profile, a fact will write KUNDE.prf containing the option and convert an order that has only a 070 and an 082. It will then assert that the envelope is ORDERS and that the first two segments from the LIN on are exactly LIN+1++0:EN and PIA+5+A-100:BP::92.